Two LanmeNex meter-wizard tests build the same Modbus meter type, "Beta-M2", on the type page. They repeat the same seven steps: press New, type brand and model, set the energy (total usage) address 0010, length 2 and multiplier 0.01, and pick UInt32. If the shape of that type changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. Each test should describe this energy type in one shared place, and neither test should change in what it checks.

Right now the Job 3 test and a later test both call btNew_Click on a ModbusMeterTypePage. Each then uses the file's Type helper to fill cbBrandName with "Beta", tbModelType with "M2", tbTotalUsageAddress with "0010", tbTotalUsageLength with "2" and tbTotalUsageMultiplier with "0.01". Each then sets cbTotalUsageType's SelectedItem to "UInt32". After that the two tests go different ways. Job 3 saves right away and checks that "Beta-M2" appears in cbModel on the meter page. The other test goes on to fill the current-usage fields at 0020 before it continues. The shared part is the energy definition, and nothing else.

I want to move exactly that shared prefix into a small static helper next to Type and have it take the type page. Its doc comment will say what it builds: the "Beta-M2" type, with its energy in two registers from 0x0010. I will keep Save out of the helper. One test saves at once, but the other still needs to add current-usage fields before anything is saved. If Save were in the helper, the second test could not use it. A larger helper that also takes optional current-usage values is another choice I could make. It would tie the helper to one caller's extras for no gain, so I will let the second test keep its extra Type calls inline, right after the helper call.

The order of steps has to stay the same. btNew_Click must come first so the fields are cleared for a fresh type. The ComboBox selection is made last, as it is today. Each test still looks up its own page variable (mTypes in one, types in the other) and passes it in, so the helper holds no state. The other test file is being cleaned up in the same way, with the shared Reports navigation moved into one place. I will keep the naming and doc-comment style in line with that.

No new test is needed, because this changes no behaviour. The existing assertions have to pass without any edit. mTypes must still be visible. mPage must become visible again after save. cbModel must list "Beta-M2". The second test's later checks on the written definition files must still find the energy register at 0x0010 with length 2 and multiplier 0.01.